Two sequences report or send the wrong thing. A switch query's `SequenceDone` result usually carries a delta current of 0, even though the operator message shows the real delta. Starting a fire on one gun can also change what another fire sequence already running sends. If a 30 sec gun's fire starts while a 12 sec gun's fire is in progress, the first sequence may send the 30 sec fire command to its own gun. Each query should report its switch's real delta current, and each fire should send the command and use the name for its own gun.

In `SequenceQuery`, `SequenceQueryResp_PacketReceived` declares `deltaCurrent` as a local set to 0 on every response. It is only assigned while index 3 is handled, and the existing comment says so. `SequenceDone` is raised from whatever response ends the sequence, so the delta reaches `QueryEventArgs` only if the sequence ends at index 3. I'll add a field, `m_deltaCurrent`, and set it in the same place `m_lastCurrent` is stored. `SequenceDone` will then pass that field. I'll keep the local, because the operator message and probably the limit check still use it.

The fire problem comes from `SequenceEnableFire` writing index 4 of the static `m_CmdSequence`. It also writes the static `m_SequenceFireName`. Every instance shares both, and `CreateCommand` reads the array lazily, one command at a time. So a second constructor call that overwrites index 4 before the first sequence reaches it changes the first gun's fire. Locking the static array would serialise unrelated guns. Each instance will instead clone the static array into `m_Commands` and write index 4 of that copy. `CreateCommand` will read from the copy. The base constructor still gets the static array; it probably only needs its length, but that needs a look. The name field and `Name` become instance members, so any caller that reads `SequenceEnableFire.Name` statically has to be updated.

I'll write two tests. The query test runs a single-gun string and checks that the sequence passed. It asserts that `CurrentNow` is non-zero and that `DeltaCurrent` equals it, presumably because there is no earlier current. The fire test uses a fake board that holds the first sequence's first packet. While it is held, a full 30 sec fire runs on another gun, and then the first packet is released. The test records the Protocol B commands the board receives and asserts the order `ProtBFire30Sec`, then `ProtBFire12Sec`. Before the fix, the second entry would be the 30 sec command.